The helper tests do not check the scenes as they are built. Before each check they reach into the scripts and overwrite public fields by reflection, such as which character a gate or push-back takes, where it sends it, and the lines it says. They also switch objects like darkout, gameover, door and stageclear on or off, or stand scripts up on empty placeholder objects. A scene whose wiring is wrong or missing still passes. The tests should load each scene as authored, touch the characters it holds, and check the positions, lines, flags and animations the scene itself defines.

Right now almost every warp test opens its scene and then rebuilds it by hand. Warpgate gets its chara, chara1 and warp assigned directly. The theory tests call Set on the Helper component with a field name taken from InlineData, such as chara2, chara3, mainchara2 or mainchara3. The dark gates get their warp overwritten, and darkout is forced into the opposite state first. The trap tests switch gameover and door off before touching. Elsewhere, Alone builds a helper on a fresh placeholder in Splash, and the motion tests bolt joysticks onto placeholders. The assertions then compare against the values the test just wrote, for example gate.warp or Get(script, point). So they prove the script code runs, but they say nothing about whether the scene points at the right character or the right spot.

I want the scenes to be the single source of truth. Each test should do Begin on the scene, Do the touches and waits, and assert literal expectations. For Warpgate that means chara_taro2 lands at (3,0,7) while chara_miko2 stays at the origin. For the other gates the theory shrinks to the expected x: 3 for Warpgate, 2 for Warpgate_frend, 1 for Warpgate_minami and Warpgate_gacya. Warpstop returns to (5,0,2), and the push-back theory expects (6,0,0) together with each scene's line, including "line 2" and "line 3" for the string variants. The field-name columns leave the theories, because the test should not know which field holds the character. The Set helper goes away entirely, and so does Alone. The test scenes probably need to carry these values, so they still need a look to confirm they match.

I could keep Set and only drop the values that happen to match the scene. But that leaves a loophole where any test can quietly patch a scene back into shape. Removing the helper makes that impossible to do by accident. Get stays, because reading a field is still a fair way to observe state.

Some tests change shape rather than just losing setup. OneShotPushBackFiresOnce used to teleport chara_neo back by hand and touch it again. Instead, it will leave with chara_neo, then touch with chara_taro2 and wait. It asserts that neo sits at (6,0,0) and taro2 stays at the origin, which checks the one-shot behaviour without moving anything by hand. PoisonTrapEndsTheGame reads the down animation from chara_miko instead of an object named mainchara, so it follows the character the scene actually uses. GateLeavesACharacterItDoesNotTake will assert on chara_miko at the origin after chara_miko2 touches. I need to check against the Warpgate_minami scene that this is the object I mean to pin. The dark gates and traps now rely on darkout, gameover, door and stageclear starting in the state the scene gives them.

The same change reaches the sibling test files. The plate theory takes its flag number from the scene, so InBoxFlagON_sio expects 1. The flower test drops the flag-clearing half it could only get by preloading flags. Texchange narrows to a single costume case run on its own scene. The motion tests start scenes named after puniCon, TAP and the joystick types, and the camera test drives a real walk instead of moving chaPnt by hand.

The tests should pin exact landing points, which characters are left untouched, the spoken text, the active state after each step, and the level change. They also still need NoErrors, so missing wiring in a scene surfaces as a failure rather than a silently patched pass.